The method that reads the Python path from the configuration ini file keeps that file's location in a local variable named `str`, which says nothing about what it holds. Give the variable a descriptive name so the method is easier to read and maintain, without changing how it behaves.

Right now the method builds the hard-coded path to configuration.ini in a local called `str`. It checks that path with File.Exists, passes it to ReadIniFile, and puts it into the "Ini file was not exist on Path" log message when the file is missing. The name `str` only tells a reader the variable's type, not its purpose, and it also looks a lot like the `string` keyword. I'm renaming it to `iniPath` so each use shows plainly that it is the ini file location.

This is a pure rename. All three uses sit inside the same method, so nothing outside it needs to change. The literal path, the existence check, the dictionary lookup and the log text all stay the same. I'm leaving the hard-coded path and the case-sensitive key lookup that the comment warns about for a separate change. No new test is needed. Any existing tests should pass unchanged, and the method should still return the same pythonPath whether or not the file exists.